When print-set attachments are loaded for a context, each attachment is created as though it had no parent context. Anything that relies on knowing the parent context of that attachment then gets the wrong answer. Each loaded attachment should carry the actual parent context id that is already available where the loading happens.

In the loading loop, each row is read into a ZestawWydrukow built from WdPZ_Standardowy and WdPZ_WdZID. It is then wrapped in a PodlaczenieZestawuWydrukow. If the set is available to the operator (DostepnyDlaOperatora), the wrapper is added to kontx.PodlaczeniaZestawowWydrukow. The second constructor argument is a hard-coded 0 next to idKontekstu, so every attachment built here loses its parent context link. The method already has pIDKontekstu in scope. That is probably the parent context id this argument expects, and 0 probably means "no parent". So the fix is to pass pIDKontekstu instead of the literal.

Other callers of this constructor may pass 0 on purpose, so I leave them alone and change only this call. Anywhere that reads the attachment's parent id probably needs a look, because it may have treated 0 as a special case. A test should load attachments for a context that has a parent and check that each attachment reports that parent id, not 0. It should also check a context with no parent, to see what value pIDKontekstu holds there.